The data layer for the admin database cannot yet say which company databases an automatic update should run on, or which company owns a given database. The update flow needs, for every company marked for automatic update, each database with its SQL instance, login and stored password. It should also be possible to narrow that list to one platform application. Separately, it needs the owning company of a database looked up by name, with an empty id when no company has one.

Right now this class has nothing between its constructor and the method that returns the first database of the two applications. There is only blank space. Callers that drive database updates have no way to enumerate the databases of auto-updated companies. I'll filter DataContext.CompanyDatabases through the CompanyApplication.Company.AutomaticUpdate navigation. One overload also matches CompanyApplication.ApplicationId against a given platform application id. Both project into the CompanyDatabase entity from the deployment entities: company id, instance name, database name, instance username and password. So I need the SELDANOR.Platform.Entities.Deployment and System.Collections.Generic usings.

I'll put the projection in one private helper that takes the IQueryable, so it still translates to SQL before ToList and both overloads share the mapping. Materialising the entities and then mapping in memory would load whole rows for nothing. The generated entity type is named CompanyDatabas, which is unclear but is what the context exposes, and it avoids clashing with the deployment CompanyDatabase. The password is passed through exactly as stored, so decoding is the caller's job. For GetCompanyIdByDatabase, FirstOrDefault on a projected Guid gives Guid.Empty when nothing matches, and that is the documented "none" result. If two companies share a database name, it silently takes whichever row comes first. That probably needs a look.

Tests should pin down that only AutomaticUpdate companies appear, that the application filter excludes other applications, and that an unknown database name yields Guid.Empty.